The parameter of the TimeFlickering coroutine in Mission is called timerValue, but it is only the delay between each hide and show of the timer label. It is not a timer value. Rename it so that readers do not confuse it with the mission's remaining time.

TimeFlickering takes a float named timerValue. While time is above zero, it enables CountDownSource and hides TimerLabel. It waits timerValue seconds, shows the label, and waits timerValue seconds again. Then it restarts itself with 0.25f. The doc comment already says it toggles the label every 0.25 s, so the argument is a blink interval. The name timerValue suggests it carries the countdown, and that is easy to confuse with the time field checked just above it. I am renaming the parameter to blinkInterval and updating both WaitForSeconds calls.

This is a pure rename inside the method, so behaviour stays the same. Callers pass the argument by position, so the call sites probably need no change. I should still search the project for any named-argument uses. No test needs to change. At most, a quick play check that the timer still blinks and ends the mission as before.